The play-mode tests drive the game by calling handlers directly: SkipButton.Instance.Press(), DailyRecipePanel.Toggle(), the tutorial's Continue methods, and GameManager's pause, mute, restart and menu methods. Because of this they never check that the on-screen buttons exist, are visible, or are actually wired to those actions. A button whose click listener is missing, or that sits somewhere the player can't reach, would still pass every test.

The tests should press the buttons a player sees, by name, the way a player would. The test scenes need those buttons hooked up to the real actions.

Right now the tutorial test moves forward by calling Tuto.ContinueAfterChickenIntroduction, PresentConstraintAfterArtichoke and PresentRecipeAfterFig itself. It skips skewers with SkipButton.Instance.Press() and opens the daily recipe with panel.Toggle(). The other suites do the same: the rule, skewer and game-end tests call Press() on the skip button, and the game-end test calls GameManager.Instance.PauseGame, Mute, RestartLevelNoSave, NextLevel and ReturnToMenu directly. The result is that the tests cover the logic but not the click path. The scene builder never registers a click handler for the skip button, the daily toggle, the pause menu entries or the end-screen buttons. Retry only gets a LevelManager component added.

The fix has two parts. The Kitchen builder should attach each button's real handler through Kit.Click. The tests should then call a name-based Press helper on the shared Play base. Press should probably find the named UI object and fire its click, failing if the object is missing or hidden, though I still need to check how it is built.

I prefer this over keeping the direct calls and adding separate assertions that the listeners exist. With name-based pressing, every test path goes through the same wiring a player uses. The names have to match what the builder creates: "Continue" for the ingredient introduction, "SkipButton", "DailyRecipeToggle", "Pause", "Resume", "Mute", "Restart", "Menu", "retryButton", "nextButton" and "backToMenuButton". The tutorial's three Continue targets become an array of continuations that the builder binds to the introduction's Continue button, so pressing "Continue" at each stage has to reach the right method for that stage.

Some edge cases change how the tests must be written. Mute and Restart live inside the pause menu, which stays inactive until it is opened. The game-end test therefore has to press "Pause" before "Mute" and "Resume" afterwards, and it can no longer toggle mute with a single call. The end-screen buttons are reparented under gameEndRt so they only show with the end screen. Retry, next and back-to-menu therefore need GameEndManager.Instance.EndGame() and a wait before the press, which the test wraps in a local EndThenPress helper. Retry now maps to game.RestartLevelSave rather than the LevelManager component.

The tests should still pin down the same outcomes as before: bonus equal to the rounded time left after skipping, the tutorial step indices advancing, the panel reaching openPosition and closedPosition, the scene names after restart, next and menu, and whether mute is saved in data.json.